When a combo stage starts fading out and the same stage is triggered again within the 3 second fade window, the new trigger is lost. The stage stays up without replaying its sound and burst, and the old fade then hides it even though the combo is active again. A re-trigger during a fade should show the stage fresh and keep it visible.

When step is 0, each active stage gets a DOTween sequence that waits 3 seconds and then calls SetActive(false) on it. _comboStepAnimFadeoutFlag[i] is set to false while that wait runs, and the completion callback probably sets it back. For a nonzero step, the code only shows the target, with its sound and burst, if it is not already active. During a fade the object is still active, so the re-trigger does nothing, and the pending sequence later hides a stage that should be on screen. The root cause is that nothing keeps a handle to the fade, so it cannot be stopped.

I will keep the sequence for each stage in a parallel array next to the flag. On a nonzero step, if the target's flag shows a fade in progress, I kill that sequence, set the flag back to true, and deactivate the object. The existing inactive check then runs the full show path, with sound and burst, instead of me copying that logic. Resetting the flag myself matters because a killed sequence probably never runs OnComplete. A test should trigger a fade, re-trigger the same step before 3 seconds, and check that the stage replays its effects and is still active after the original timer would have ended.